The product add/edit dialog is hard to read and easy to break because its member names do not match what they hold. The field with the id of the product being edited is named as if it were the logged-in user's id. The product-name and product-class text boxes are named as a serial number and its confirmation. Anyone reading the duplicate checks or the save logic is misled about what is compared and what is written. The fields should be named for what they actually hold. The dialog's behaviour must stay exactly the same, and the UI tests must keep driving it.

The form keeps one integer, `CurrentUserId`, and the constructor that takes an id sets it. Its doc comment says it is the id of the record being edited, 0 for a new one, and that duplicate checks skip it. Every `RecordExists` and `RecordExistsCompact` call passes it as the id to exclude. The load code uses it to decide whether to read an existing row from `Products`. The save code puts it in the `ID` field and uses it to choose between `InsertWithNextId` and `UpdateRecord`. Nothing about users is involved, so the name actively misleads.

The two text boxes have the same problem. `SerialNumberBox` is created with the control name `txtProductName` and the caption for the product name. `ConfirmSerialNumberBox` is created as `txtProductClassName`, captioned as the product class. In the validation code this gives lines like "class must not equal name" written as a confirm box compared against a serial box. Read literally, that looks like a confirmation check and not a rule that the two values must differ. The save path writes `SerialNumberBox.Text` into `ProductName` and `ConfirmSerialNumberBox.Text` into `ProductClassName`, which again only makes sense once the names are decoded.

I'll rename the id field to `EditedProductId` and the boxes to `ProductNameBox` and `ProductClassBox`. I'll change the declarations, the constructor and the `AddField` calls, then follow every use through validation, load and save. I'm not touching the string control names passed to `AddField`. The validator dispatches on `e.Control.Name` values such as `txtProductClassName`, so those strings have to stay put. Keeping them means every branch fires exactly as before. I could leave the fields alone and add comments, but comments don't help at the call sites where the confusion actually happens. A rename is mechanical and carries no behaviour change.

Because this is purely a rename, every condition stays as it is, including order and trimming. The empty-code and empty-name guards still skip the lookup. The database duplicate check for the class still runs before the "class equals name" check, so an equal pair that is also in the database still reports the duplicate message. Zero still means insert. The model-style branches near the top also pass the edited id, so they get the new name too. I need to catch every occurrence. A missed one fails to compile, which is a useful safety net for code inside the form.

Code outside the form is the real risk. The UI test helper reaches private fields by string name through `TestApp.Field<TextBox>(dialog, "SerialNumberBox")` and the matching call for the confirm box. The compiler will not flag those, and they would only fail at runtime. So the test file has to move to the new field names in the same change. I should also search the project for any other reflection or string references to the old names. `CategoryComboBox` and `txtProductId` keep their names, so those lookups are unaffected.

The existing dialog tests fill in group, code, name and class and then press the save button. Once the field names are updated, they should pass unchanged, and that is the main check that the rename is behaviour-neutral. The tests worth having pin down three things. Re-saving an existing product with its own name and code must not trip the duplicate check, because the edited id is excluded. A new product reusing an existing name or code must be rejected with the same messages as before. A class equal to the name must still be refused.